The process check blindly strips the last four characters from every entry in the process list. That assumes each name ends in ".exe". Names without the extension get truncated, so the wrong process is looked up, and names shorter than four characters throw. Entries should work with or without ".exe".

The loop iterates over a copy of listProcesses and computes procExeName with proc.Substring(0, proc.Length - 4) before calling Process.GetProcessesByName. That call wants the name without an extension. The code never checks that the entry actually ends in ".exe". An entry like "notepad" becomes "not" and can match an unrelated process or nothing at all. Any entry shorter than four characters makes Substring throw with a negative length.

I'll strip the suffix only when proc ends with ".exe", and pass other names through unchanged. The comparison should be OrdinalIgnoreCase, since entries like "App.EXE" are plausible and culture-sensitive comparison is not wanted here. I'm keeping the Substring for the matching case rather than trimming characters, because trimming would also eat "e", "x" or "." from names that don't carry the full suffix. Tests should cover "app.exe", "App.EXE", "app", a name of three characters or fewer, and ".exe" alone, which becomes an empty string. What GetProcessesByName does with an empty string still needs a look.